The method callers use to check whether the Lexware database version is supported has an accented "í" in its name (LxIsVersíonSupported). It is hard to type, easy to get wrong, and trips up search and tooling. It should be callable as LxIsVersionSupported, with every caller and test updated. While in this code, the misleading names around it should also be tidied: parameters and locals that break the i_/l_ prefix convention, cryptic helper names, leftover names that describe the wrong thing, and doubled compound assignments. All behaviour must stay exactly the same.

The version check is public and is called from at least the import path, the form-loading path and the tests, all under a name with an accented "í" in "Versíon". A comment in the year-setting code spells it the same way. It compiles, but nobody types it correctly by hand, and a plain-ASCII search for "Version" misses it. I want it to read LxIsVersionSupported and every call site to follow. Because this is a rename of a public member, every caller has to change at the same time. The two program call sites and both assertions in the login/version test need updating, and I still need to search the rest of the solution for the accented spelling.

The rest is the same kind of naming debt in this class. The convention is clear from the surrounding code: i_ for inputs, l_ for locals, and a type letter after that. Several names break it. NumberPad takes its decimals parameter as l_iDecimals, which reads like a local. LxIsDBAlive keeps the company in a local called i_sFirma, which reads like a parameter. The supplier loop uses cSupplierNo and rSupplierRow with no prefix at all. In the supply insert, an array is called l_sSupplierNo and its per-item temporary is called l_sSupplierNo2. I want the array to be l_saSupplierNo so the plain name is free for the temporary, in both loops.

Some names are simply wrong. In the order loop, the value taken from l_saProduct[0] is called l_sArticleNo, but it is passed to GetByAlroTra_PID and the comment talks about a PID, so l_sAlroTraPID is what it is. l_dCostsSum is computed as the price sum minus quantity times average purchase price. That is a gross profit, not a cost, so I rename it l_dGrossProfit. ProductInsert's first parameter is i_sITSsope_PID, which is unclear and does not match the AlroTra PID it carries, so I rename it i_sAlroTra_PID. The two private wrappers LE_CO_EN_ENSTR and LE_CO_DE_ENSTR become EncodeString and DecodeString, matching the Encryption methods they forward to. I am not touching what those methods do.

In the gross and net price helpers, the statement is written as i_dNumber = i_dNumber *= tax, and likewise with /=. The compound operator already assigns, and the outer assignment stores the same value again. Reducing it to a single compound assignment gives the same result and reads honestly. I also fix "pirce" in that comment. The rounding with C_GetPriceDecimals and the C_HasGrossPrices conditions stay as they are.

One edge case matters. NumberPad and ProductInsert are public, so renaming their parameters would break any caller that uses named arguments for them. Positional callers are unaffected. I need to check that no caller passes those by name. The private renames and local renames cannot leak out. I am deliberately not changing any logic while doing this, even where it looks odd, for example the non-short-circuit | in the gross price condition. A pure rename should be reviewable as a pure rename.

For tests, the existing login/version test should keep passing against the new name. It should assert true for the default company and false after switching to F2, and it should still read "1500" from LxGetDBVersion. It would also be worth pinning NumberPad's documented behaviour, "12,5" with two decimals giving "12,50", so that the parameter rename is shown not to change padding. A gross/net round-trip for a known VAT rate would confirm that the simplified compound assignments give the same rounded values.